On the main map, the promo button never receives an offer by itself. Nothing in the map picks a local promo (such as the goldfish kit) or the remote one and hands it to the button, so the offer only appears when something outside the game starts it by hand. The store variant of the promo panel also lacks working wiring: its buy button is not connected to a purchase, and the purchase result is not passed back to the panel. When the map opens outside the bonus city, players should see the offer of highest weight whose conditions hold, be able to buy it, and have it stay used or expired on later runs.

In the scene builder, the promo panel gets a store area where the builder adds an IAPButton under "StoreBuy" and assigns it as the panel's storeButton. No click is linked to a purchase, and no completed purchase reaches the panel. PromoCityHandler is built with the city button, the promo button container, the city buttons, the back button and the victory panel. It has no reference to the PromoButton and no list of local promos, so it has nothing to choose an offer from. That is why the existing map test has to instantiate LocalPromoSettings and call PromoButton.Initialize itself.

The choice itself goes into PromoManager.InitializePromoButton. PromoCityHandler.Initialize calls it when the current city is not BonusCity. In the builder, the handler receives the promoButton, found with canvas.GetComponentInChildren<PromoButton>(true) because the button may start inactive, and localPromos, an array holding the "LocalPromoSettings" asset. For the store path, I make StoreBuy a real Button and put the IAPButton on the same object. The button's onClick gets a persistent listener to iap.Purchase, and iap.onPurchaseComplete calls promoPanel.StoreBuy. The same iap instance becomes storeButton, so the panel and the button refer to one component rather than two.

Edge cases to keep in mind: the bonus city must not start an offer, and a promo already in the history must keep its state and finish time rather than restart. If nothing qualifies, the button is simply left alone. The hand-started test goes away. The new test should boot to the map with enough coins, check the expire text format, open the panel ("Goldfish kit"), buy, and check coins change by 50 down and 100 up and bombs by 2. It should check that the button is gone, that the offer stays gone on the next run, and that the engine reports no errors.